The overall-result checks in the terminal status and deactivation handling are hard to read. Each one casts an enum value to object before calling ToString, so the comparisons against Success and ValidationError are cluttered and look like they might do something special. I'd like these checks written plainly, comparing the response's OverallResult string to the enum member's name, with behaviour left exactly as it is. Readers should see at a glance which outcome each branch handles.

Right now the code calls StartGetStatusFlow and compares l_ResponseMessage.OverallResult against ((object)OPI.Message.ServiceResponseOverallResult.Success).ToString(). The else-if branch compares against ValidationError in the same way. The deactivation path does the same thing twice. It checks the result of StartFinalBalanceFlowV10 against Success, then checks the second status query against Success too. The cast to object boxes the enum, and ToString is then dispatched through that box. For an enum the result is the member's name either way, so the cast adds noise and nothing else.

My plan is to drop the cast and call ToString directly on the enum member, so each comparison reads as "OverallResult equals the name of Success". Both forms produce the same string, so every branch stays the same: l_IsRetryless still becomes true on Success and false on ValidationError, and the deactivation flow still goes to the second status query only when the V10 flow reports Success. I'm not switching to parsing OverallResult into the enum. Comparing strings is what the code already does, and parsing would bring new failure cases for unexpected values, which is outside a readability cleanup. Nothing else has to change. Other places in the file may use the same boxed form, so a quick search is probably worthwhile.

A test should fix the mapping. It should show that a response with OverallResult "Success" takes the retryless branch and "ValidationError" takes the other one. It should also show that the deactivation path reaches the TerminalStatus "Idle" / TerminalSubStatus "Ok" check only after both flows report Success.